Panes and editors can only be shown through a method called Show2, and type descriptors build their objects through CreateInstance2. The "2" suffix means nothing to readers, and in the workbench code callers even cast a DocumentForm to ToolPane, or to object, just to reach these members. This makes the API awkward to use from every project that hosts panes, documents or plugin types. I want the ordinary names, Show and CreateInstance, to do exactly what the suffixed ones do today, with call sites written without the needless casts. Behaviour must not change.

Today the workbench shows a tool window by name through wnd.Show2(). When opening a file that is already open, it matches on FileName, compared without regard to case, and, when a handler is given, on the handler's Type. It then calls ((ToolPane) ed).Show2() to bring that editor forward, unless DocumentAccess.NoActivate is set. The batch opener does the same for each entry and sets it to null. New editors come from fh.CreateInstance2(), then from a filter's CreateInstance2(), then from a plain text document. The type check also goes through ((object) ed).GetType(). These casts and the "2" names hide a simple flow.

The need is naming, not behaviour. ToolPane.Show2 makes sure the pane is loaded and shows it docked. The type descriptor's CreateInstance2 builds the object from its type, or from assembly and type name. Both get renamed to the plain names. I could keep the old names as aliases, or add forwarding wrappers. That would leave two ways to do one thing and keep the casts alive, so I am renaming outright. Every caller then moves: the ToolPanes collection and indexer, the error list, DocumentEditing's load path, the menus, the power-systems report and analyzer, the plot code, and the plot manager test.

The risky part is name resolution. A plain Show on ToolPane may clash with a Show that a base class already declares. If it does, the compiler warns about hiding, and a caller holding a base-typed reference would get the other method. I still need to check ToolPane's base and decide whether it needs the new modifier. Dropping the ToolPane cast on ed and activeEditor relies on DocumentForm reaching ToolPane's Show, probably by inheritance. I have to confirm that, or the call may bind to a different Show. Dropping the object cast before GetType is probably harmless, but I should check that nothing in the hierarchy declares its own GetType. ShowAndActivate calls the renamed method and is otherwise left as is.

Tests should pin down three things. Opening an already-open file returns the existing editor and activates it, unless NoActivate is passed. When NoActivate is passed, the previously active editor is shown again. The batch open nulls out entries that are already open. A tool window fetched by name should end up loaded and docked. The existing plot manager test should pass with manager.Show().